The upgrade window is out of step with the rest of the UI code. It still registers and unregisters its gold and diamond change listeners through an older event manager. It also reaches the top-space control and the game helper through an `Ins` accessor the rest of the code no longer uses. The window should subscribe to the same message manager the base window and the other views use. Its stack-warning popup should still appear at the forward position when moving forward on Epic or back on Common.

Right now UpgradeWindow builds its list of MessageInfo entries for EventGoldenChange and EventDiamondChange. It hands them to AddMsgList and RemoveMsgList with EventManager.Ins. BaseWindow's AddMsgList and RemoveMsgList now take a MsgManager and call RegisterMsg and UnregisterMsg on it. So passing EventManager.Ins probably no longer fits, and it would put these listeners on a different channel from the one the views send on. UpgradeView and GroupItemView both send through MsgManager.Instance.SendMsg. The popup branches have the same problem: they read TopSpacePlayControl.Ins and GameHelper.Ins. GameHelper is a Singleton<GameHelper>, and the rest of the code reaches singletons through Instance.

I'll pass MsgManager.Instance to both AddMsgList and RemoveMsgList. They have to be the same instance, or ClearMsg unregisters from a manager it never registered with and the callbacks leak across opens. A thin adapter that keeps EventManager alive would only preserve the split channel, so I'm not adding one. Both popup branches switch to TopSpacePlayControl.Instance.forwardPos and GameHelper.Instance.ItemPopup.Setup<WStackWarning>. The program setup now builds a TopSpacePlayControl object with a forwardPos child. Whether TopSpacePlayControl itself exposes Instance still needs a check.

A test should open the window and raise a gold change and a diamond change through MsgManager, then check that GoldChange and DiamondChange run. After closing, the same messages should reach neither handler. It should also check that an Epic forward move and a Common backward move each place a WStackWarning under the matching TopPart's parent at forwardPos.